Several battle behaviours have no tests: holding the fire button with a particular rifle, the big bomb skill, what the HUD and inventory show after a bought revival, a revival that comes back unpaid, loading a second level after winning one, and turning the camera by dragging. Loading a second level after a win may also start with the wrong first wave. I want the battle tests to cover each of these, and the second level to get its own first wave, so that regressions in these common player flows are caught rather than found in play.

The battle tests start a level with the default loadout and tap the fire button thirty times to empty the magazine, so held fire and each weapon's own rate are never exercised. I mean to boot the scene first, put the AK47 (1102001, level 1) in slot 0 through PlayerDataManager, and then load level 2. A pointer-down, one second of engine time, and a pointer-up should fire one round at once and then ten a second, which takes the clip from 30 to 19. The loop that follows then only needs nineteen taps to empty it, and the reload assertions after it stay as they are.

The big skill has no test at all. I will give two of item 901 before the load and check that BombNumText reads "2". Sending PlaySkillClick to the BigSkill transform should put the role animator in state 102, drop the count to "1", and leave ItemManager holding 1. After two seconds there should be six ef_quanpingbaozha effects between 2 and 6 units ahead of the player on z. One edge case matters here: the pool probably parks idle copies far below the map, so I only count effects with y above -100. Otherwise pooled leftovers would inflate the count.

For revival, the bought-revival test already checks time scale, HP and the animator state. I will add that the item_3 label reads "2" and that ItemManager holds 2 of item 403, so the HUD and the inventory are shown to agree. The countdown test gets an unpaid revival first. After clicking button 33 and stepping, ButtonFirstReborn must be enabled again and the countdown must carry on to the same text and timing it reaches now. This depends on the pay side's message receiver existing in the harness. BattleScene currently has no BuyCallBackManager, so I will add one next to EnemyBornManager.

The victory test stops at the board. I want it to load level 2 again and expect enemy1 and enemy2 as the first wave. I suspect this fails today. When ResoucesLoading despawns everything, the pools take their models back, but m_modelCache still holds them, so the same objects could be handed out twice. Clearing the cache at that point is the right fix, not rebuilding the pools, because the pools already hold the right models and only the cache is stale.

For the camera, CameraRootController is added with no turn limits in the harness, so a drag test would have nothing to clamp against. I will set both m_limitAnglesUp and m_limitAnglesDown to (30, 60, 0), which is wide enough that every spawn and cover stays reachable. The gun's aim angle is 5 per screen width, doubled at default sensitivity, so a drag of 2 should give a yaw of 20. A drag of 10 would overshoot and should clamp at 60. I will compare with precision 2 to allow for float drift in the Euler angles.

Two other files need touching alongside. The endless death path in ReBornManager sends ENDLESS_BOARD and returns, and the menu loads before the board's timer pays out, so it should call SucessBoardManager2.LevelEnd the way the pause exit does. The mode tests can then kill the player with a blast and assert the payout after the level changes to "loading", instead of building the board by hand. Because that test leaves through the menu, its Dispose should reset GlobalData.m_isExitFormBattle. The harness should also hide resultSucessImage2 by default. All new tests end with NoExceptions.